The two loops in the Collada exporter that write the geometry sources (position, normal, texcoord) and the skin controller sources (joint, transform, weight) use confusing array names. `counts` holds strides, not counts. `typeStrings`, `typeStr`, `type2Str` and `type2Strings` give no hint of which one is the source id suffix, the array element type, the accessor param type or the param name. The values maps are called `values` in one loop and `names` in the other. Please give these arrays names that say what they hold, the same way in both loops, without changing the exported XML at all.

Both source-writing loops work the same way. Each one loops over parallel arrays. One array gives the number of components per element, which goes into the accessor's `stride` attribute, scales the `float_array` or `Name_array` `count`, and picks the formatting branch. Another gives the suffix appended to the geometry or controller name to build the source id. In the controller loop there are three more: the array element type used as the `_array` element prefix, the param type (`Name`, `float4x4`, `float`), and the param name (`JOINT`, `TRANSFORM`, `WEIGHT`). There is also the array of dictionaries whose keys are written out in insertion order.

The names don't match these roles. `counts` reads as "how many entries", yet the code multiplies `values[i].Count * counts[i]` to get the float count and writes `counts[i]` as the stride. A reader has to stop and work out that it is really a stride. The comment above it already has to explain this. `typeStr` next to `typeStrings`, and `type2Str` next to `type2Strings`, tell you nothing about which is which. In the controller loop the dictionary array is `names` even though it also holds `transMap` and `weightMap`, while the geometry loop calls the same concept `values`.

My plan is a pure rename. `counts` becomes `strides` in both loops, and the geometry comment is reworded so it no longer needs to explain the mismatch. `typeStrings` becomes `sourceNames` in both loops, because it is only used to build `sourceId`. `typeStr` becomes `arrayTypes`, since it prefixes `_array`. `type2Str` becomes `paramTypes` and `type2Strings` becomes `paramNames`, matching the XML attributes they feed. `names` becomes `values`, to match the geometry loop. I considered folding the parallel arrays into a small struct or tuple per source, which the repeated indexing invites. That would touch more code and mix a structural change into what should be a no-risk cleanup. Consistent names already fix most of the readability problem. I also leave the `param[strides[i]]` lookup as it is, since `param` already says what it is.

The risk is in accuracy. Every use has to be renamed in the same edit. That includes the `j < values[i].Count - 1` separator check, the accessor `count` attribute, the `foreach` over keys, and the `strides[i] == 1 / 2 / 3` branches, so that no stale identifier remains and nothing picks up the wrong array. Both loops live in separate scopes, so reusing `strides`, `sourceNames` and `values` in each causes no clash. Still, I need to check that no other local named `values` or `strides` already exists in the controller method. `sourceId` keeps its name because it is already clear.

None of the string contents change. The suffixes "Position", "Normal", "Texcoord", "Joint", "Transform" and "Weight", the element type prefixes, and the param strings all stay identical. That means the ids, element names and attributes in the output should be byte-for-byte the same. No callers outside these blocks refer to these locals, and no other code file changes with this.

A test should export a skinned mesh, which covers both loops, and compare the resulting Collada document with one exported before the rename. It should pin down the source ids (for example the `-Position` and `-Joint` suffixes and the `-Array` ids), the `float_array` and `Name_array` `count` values, including entries × 16 for the transform source, the accessor `stride` values of 3, 3, 2 and 1, 16, 1, and the param `name` and `type` pairs.